The navigation helpers in the Core extensions still route by the old score model. Content-strip links open score, annotation, share or external-link screens, the tabs are Scores, Library and Welcome, and services come from the Bootstrap container. The app now browses the catalogue by edition, work title, playlist, artist and publisher, with a User tab for the personal library, and uses MvvmCross for dependency lookup. Links of these types should open their matching screens, the User tab should open the library, and a link nothing can handle should be logged without crashing. Screens also need a simple way to show a loading popup they can close, and a warning message.

Today every table in this static class is built around scores. `contentStripTargets` sends Url, Annotation, Share and Score links to their screens. The Score entry picks `PreviewScoreViewModel` only for an `InstrumentNavLink` whose `preview` flag is set, and otherwise picks `ScoreDetailsViewModel`. `linkTargets` handles annotation, pin, settings and seat-occupation links by class. `tabTargets` has Scores, Library and a Welcome entry that reads the FBF setting when navigation happens. `externalLinkTarget` wires Url, Share and Score to their open actions. `EnableTracking` and the page-tracking switch also only deal with score, reply and annotation screens. The dialog service and the analytics service both come from `Bootstrap.DiContainer.Container`, and the logger comes from `MvxSupportLogFactory`.

The app has moved on from that model. The screens it needs to reach are `EditionViewModel`, `WorktitleViewModel`, `PlaylistViewModel`, `ArtistViewModel` and `PublisherViewModel`, and the one tab left is `TabType.User`, which goes to `MyLibraryViewModel`. I am replacing the content-strip table with those five link types. The other tables keep their shape but I am emptying them: `linkTargets` and `externalLinkTarget` stay as dictionaries with no entries, so the lookup code still works and new entries can be added later. I am also emptying the score-only bodies of `EnableTracking` and the tracking switch. The try/catch and the default branch stay as they are.

For lookups I am switching to `Mvx.IoCProvider`, since the other files in this change already resolve services that way. The dialog service is still resolved on first use and then cached. The logger now comes from `IMvxLogProvider.GetLogFor`. It is still created lazily and not guarded against two first calls at once, which at worst builds two loggers.

Callers need one entry point that takes a `NavLink` and opens the right screen. The work-title screen, for example, builds a publisher link, or passes null when there is no publisher id. I could make callers look up the tables themselves, but a single extension method keeps the precedence in one place. An entry for the link's concrete class wins over the entry for its `LinkType`. A null link, or a link with neither entry, is logged as an error and gets a completed task back, so a missing publisher never throws. When a target is found, the method calls `TrackAnalyticsForVm` for it before navigating, so tracking stays next to navigation. I also want two small helpers. The first shows a `LoadingPopupViewModel` with a no-op callback and returns it once the navigation has been awaited, so the caller can close it. The second shows a warning `MessageWhiteViewModel` using `AppResource.Warning` and `AppResource.Ok`.

Dropping the old entries means any code that still navigates by Score, Share, Url or Annotation link, or by the Scores, Library or Welcome tab, will now fall through to the error log. Those callers still need to be checked across the project. The using directives have to follow the change: in go `MvvmCross`, `Resources` and `Tabs.MyLibrary`, and out go the Auth, Notifications, ApiClient, Tokens, Upload, Score, ShareView, AcceptInvite and DynamicSeats extension namespaces.

Tests should cover a few things. A null link navigates nowhere and returns a completed task. A link of type Publisher, and one of each of the other four types, lands on its matching view model. A class entry in `linkTargets` beats the type entry for the same link. A link type with no entry logs and does not navigate. The User tab resolves to `MyLibraryViewModel`. The two popup helpers hand back the same instance they passed to `Navigate`.